The configuration page writes its log entries under categories that no longer fit the log's scheme. A settings change is logged as an "update" and a failed save as an "exception". Elsewhere these are now plain severity levels. Both entries should use the same levels as the rest of the site, so filtering and reading the log stays consistent.

Today, when the change description in `sb` is not empty, the page writes an audit entry of type `LogTools.eType.Update` before saving. The text is the user info followed by the list of changes. On any failure, the catch block logs `LogTools.eType.Exception` with the formatted request details and then shows the generic `GeneralConfigurationUpdateError` message. The log types are being reduced to severity levels. The service zone page's audit entry moves to `Warning`, its error path to `FatalError`, and the PMS communication logs to `Warning`. The old members here probably no longer belong, so this page must follow.

I am mapping the audit entry to `Warning`, to match the service zone audit, and the exception to `FatalError`. I am not inventing a separate audit level. Nothing else changes. An edit with no changes still writes nothing, the entry is still written before the save, and the user still sees the same message. Other callers of the old members need a look. A test should check that a real configuration change writes a `Warning` entry and that a forced failure writes a `FatalError` entry and shows the error message.